Several effect scripts misbehave. Plants with legacy offset animation always stop animating shortly after leaving the screen, even when nobody wants that. They also stop if they come back into view before the stop delay ends. Stopping off screen should be an opt-in choice, and it should be skipped when the object is visible again. Resetting the animation stack fails when the Animation component is on a same-named child rather than the object itself. The runtime mesh combiner misplaces the merged mesh when the combining object is not at the origin. One mismatching material drops every renderer after it, and empty slots reach the combine step.

In AnimationOffset, OnBecameInvisible bumps stopPlayingLoop and starts DelayedStopPlaying whenever anim is set, with nothing the user can configure. The coroutine checks only that stopPlayingLoop is 1 before disabling every state. Visibility is never looked at again after the wait. I will gate the start on stopOnBecomeInvisible and also require !renderer.isVisible when the wait ends. A plant that returns to view then keeps playing. ResetAnimationStack resets states through anim but enables "Idle" through GetComponent<Animation>() on its own object. That misses the case where anim comes from a child with the same name. Using anim for both keeps the method consistent.

In CombineTheseAtRuntimeDelayed, checkForSameMaterial is set true once, before the loop. After the first mismatch it stays false, so every later active renderer is rejected too. Resetting it to true at the start of each i > 0 iteration makes each renderer compare with index 0 on its own. Each CombineInstance transform is currently localToWorldMatrix alone. The merged mesh, assigned to this object's MeshFilter, then gets this object's transform applied on top. I will premultiply by transform.worldToLocalMatrix so vertices end up in the combiner's own space. I could move the root to the origin or reset its transform instead, but that would disturb scenes that place it on purpose. Null slots leave empty entries in combine, so I will filter out entries with no mesh just before CombineMeshes rather than reshuffle indices in the loop. Those indices also index brividorShadowSettings. The outdated comments about the sticky flag and the matching lengths need rewording.

The existing animation test now expects the plant to keep playing off screen by default. It then enables the flag and moves the plant off and back within the delay, and asserts it still plays. Left off screen, it has to stop, and it must resume once visible. A new test builds a "Bush" parent with a namesake child that holds the Animation. It calls ResetAnimationStack on the parent and checks that the child's Idle is enabled at weight 1 and time 0.

For the combiner test, I will place the root at x = 10. The bounds max then moves from 3.5 to -6.5, in local space. The vertex count of 48 and the odd renderer being left alone stay as they are.